The free-space check in Install is named CheckInstallFreeSpaceTaskAsync, yet it runs synchronously and returns a StringBuilder. The name misleads readers and callers into expecting a Task. It should carry a plain synchronous name, with all callers and tests updated to match.

Today Install.CheckInstallFreeSpaceTaskAsync(list, mode, overwritePaths = null, appendErrorMsg = true) returns a StringBuilder directly. It returns an empty one at once when Config.DebugMode is set. Otherwise it builds per-drive shortage messages, and the "カスタムインストール" hint is appended when appendErrorMsg is true. Nothing in it is awaited, so the "TaskAsync" suffix is simply wrong. I'll rename it to CheckInstallFreeSpace and keep the signature, defaults and behaviour as they are. I'm not making it async, because every caller uses the result synchronously and wrapping it in a Task would add nothing.

The callers to update are the wrapper in the same class that passes null and false, and the install page that checks spaceErrs.Length. A project-wide search should catch any others. The tests only need the new name, and they should still show the same things: the message starts with the drive root, the custom-install hint drops when appendErrorMsg is false, the result is empty when space is sufficient, and DebugMode short-circuits the check.

While in the file, I'll rename the misnamed currentMinorVer, which holds FileMajorPart, and replace the magic 8 and 10 in the AD1SettingDir loop with EXES and PARTSBMP. That replacement assumes those enum members are 8 and 10, which still needs a check.